The Treasure Dig tab in the gift panel does not work end to end. A player who digs with an Iron Shovel should find the gold listed for that shovel in the dig table (300), gain dig score equal to the shovel's quality, see the dig appear in the dig history, and see their new score both in the tab's "me" rank entry and in the rank panel. Today the dig's rank data is empty, so the rank cannot show anything.

The Treasure Dig screen (WaBao) probably has little or nothing behind it on the server side yet. The WaBaoRank config table is empty, which is why the config tests use it as their example of an empty table. I need the dig to grant the shovel row's gold, add the shovel's quality to the player's dig score, record the dig so it shows up in the history list, and feed the rank. The client asks for the dig's info when the tab opens and asks again after a dig at most once every 1.5 seconds. So a test that digs right after opening could see stale info. I wait 45 frames before digging so the refresh after the dig is not throttled away.

Once WaBaoRank holds rows, the config test can no longer use it as its empty table. It has to point at another table that stays empty, and LuckyLaBa should serve; I still need to confirm it really has no rows. The new test should pin down four things: gold rises by exactly 300, the score rises by 1 for an Iron Shovel, the newest history row names the Iron Shovel, and the score appears in both the "me" entry and the first row of RewardRankPanel. Checking the first rank row assumes the test player is the only one ranked, or is top of the rank.